The user conversions send the stored password back to clients. Both the get-user response and the customer-contact response copy it over, and the password should never leave the server. An edit request that only changes marks, such as CheckMark, and carries no CustomerContact block fails during conversion instead of going through. The contact response also puts the storage host in front of an avatar that is already a full address. The tests should pin all of this down. The diamond-settings test should also check that a channel saved for a different factory is added, not treated as unchanged.

The get-user conversion that builds a ResClientGetUserEntity copies CustomerContactId, UserName and UserPassword from the stored entity. ResToCustomerContact does the same with UserPassword. Any client that reads a user gets the stored password. Nothing on the client side needs that field in a response, so I stop copying it in both places and leave it null. I do not mask or blank it. Null is the simplest value for a test to check, and it matches what an unset field already is.

ReqToCustomerContact reads every contact field through data.CustomerContact: Contact, Gender, Mobile, Tel, QQ, Email, Fax, Wechat, Avatar, SmsMobile, GroupId and Hobby. A ReqClientEditUserEntity that only sets CustomerContactId and CheckMark has no CustomerContact, so the first access throws. I could return early when CustomerContact is null, but then CheckMark and EnabledMark would never reach the entity, and those marks are the point of such a request. Null-conditional access keeps those assignments and leaves the contact fields null. I still need to check that the update path downstream treats null fields as "leave unchanged" rather than writing them over.

ResToCustomerContact always prefixes aliossUrl and the device suffix to a non-empty avatar. The get-user conversion already checks whether the avatar contains ".com" and passes full addresses through unchanged. I give the contact conversion the same branch so the two responses agree. The ".com" test is crude, but it is the existing convention, and a different rule in only one place would be worse.

In the users test, the stored contact needs a UserPassword of "pw". Otherwise a null result proves nothing. I then assert that both ResToGetUser and ResToCustomerContact return null for it. A marks-only edit request should give CheckMark 1 and a null Contact. The existing avatar assertions stay as they are, and the stored avatar there is a relative path, so the prefixed small-image address still holds. The factory-side tests get the same no-password assertion on userPassword, and I add a null-input check for ReqToOSS and an empty-request check for ReqToImageAlbums.

For DiamondSettings_UnchangedStaysAndUnselectedStoneDeletes I add a factory parameter and assert on FactoryId instead of FactoryProductDiamondId. The stored row belongs to factory "f". For "f" with stone selected, nothing changes. For "f" without stone, the result is Delete:f. For "g" with stone, the result is Add:g, because a row saved for another factory must not count as the unchanged one. Asserting on FactoryId makes the factory visible in the expected strings. I still need to confirm that ReqToFactoryProductDiamond matches stored rows by factory as well as by color and carat range, and adjust it if it does not.